The status bar's internal hooks for its owning form's frame handler now go by different, short names: the one that sets the frame handler and the two that add and remove a LayoutChanged subscriber. The ribbon frame handler still calls the old descriptive names, so the project no longer builds. Its callers need to follow so that attaching, detaching and releasing the status bar keep behaving exactly as they do now.

The frame handler talks to the status bar in three places. When it detaches, it unhooks VisibleChanged, removes its OnStatusBarChanged layout handler and clears the status bar's frame handler. When it attaches, it hooks VisibleChanged, adds the layout handler, registers itself as the frame handler and recomputes HasStatusBar. ReleaseHandle runs the same cleanup after base.ReleaseHandle(). The status bar side now exposes these as a(NonClientAreaHandler), c(EventHandler) and d(EventHandler). Why the names are this short is unclear, but their bodies are unchanged: a stores frameHandler, and c and d add to and remove from LayoutChanged. So this is purely a call-site rename. a with a null cast replaces SetFrameHandler(null), a(this) replaces SetFrameHandler(this), c replaces the add and d replaces the remove. The explicit (NonClientAreaHandler)null cast stays, so the call still binds to the frame-handler setter.

I am not restructuring anything. The order of operations, the null checks and the duplicate clearing of the frame handler in ReleaseHandle all stay as they are, so behaviour is identical. Other callers of the old names elsewhere in the project probably need the same update, and I should search for them. A test should attach a form to a status bar, then toggle visibility and change the layout, and check that HasStatusBar and the frame repaint follow. It should then detach or release the handle and confirm that LayoutChanged no longer reaches the handler and that the status bar's frame handler is null.